Publishing the source column catalogue casts the connection to AssembleSqlConnection before the dimension types are read. That breaks, or at least ties the code to one connection type, whenever a different implementation is supplied. The dimension-type lookup should work with whatever connection the method receives.

In this method the catalogue table name is picked by whether builder.PublishInOldFormat() is set. After that, the code calls GetDimensionTypesAsync with connection explicitly cast to AssembleSqlConnection, and the dimension types feed GetModelColumns. The hard cast is the problem: if the caller passes a wrapped or alternative connection, the cast probably throws an InvalidCastException before anything is written. The comment warns that the catalogue must be filled before UpdateUnitsSql runs, so a failure here stops the whole publish.

The smallest fix is to pass connection through without the cast. This only compiles if GetDimensionTypesAsync accepts the connection's declared type or a base of it. This file has no other changes, so I expect its signature already does, but I still need to confirm that. I could add a type check with a fallback instead, but that only hides the coupling. A test should call this path with a connection that is not AssembleSqlConnection and check that the dimension types are read and the catalogue is filled.